The config accessor has closing braces that are indented wrongly, so they don't line up with the getter and setter blocks they end. It also builds a couple of temporary locals only to pass them straight on. This should be tidied, with no change in behaviour, so the file is easier to read and review.

At the end of the getter, the value is read from nodes[0].Attributes["value"].InnerText into returnValue and then returned. LoadconfigSource copies AppDomain.CurrentDomain.SetupInformation.ConfigurationFile into a local named configPath and then assigns it to the field configpath. Those two names differ only by case, which is easy to misread. Neither local does anything, so I can return the attribute text directly and assign the field in one step. The closing braces of the get and set blocks sit one tab short. I'll indent them to match their openings.

This is cleanup only. The ambiguity exception, the Synchronized attribute on the setter, and the whole-document Save to configpath stay as they are. Since I'm only removing locals and whitespace, there are no new edge cases. A test should confirm that reading a key still returns its value attribute and that writing still saves to the configuration file path.